The supporting-document (PD) editor cannot be told which existing document to open. It only learns the participant, the certificate and the line. Correcting a document from the new PD list, or from the 138-И path, needs the editor opened on that document and needs the saved document's identity passed back to whoever opened it.

Today FrmSPR_CONFIRMD takes its call parameters through Shared fields: RESIDENT_ID_Saved, PS_ID_Saved, SPR_ID_Saved and NPP_Saved. None of these names the document itself. So a caller that has a specific PD in hand, such as the PD list's current row or the 138-И variant, has no way to put the editor on it. It also cannot read back which PD was saved. The namespace moves to VELVATIX as well, so this class matches the other forms that refer to it by that namespace.

I'm adding one more Shared integer, PD_ID_Saved, defaulting to 0, next to the others. I'm keeping the existing Shared-field pattern rather than adding a constructor parameter, because the subclasses and the lists already talk to the editor through Shared fields. A value of 0 probably has to mean "no document chosen". The editor's Load and save paths still need checking, so that they read this field and write the saved ID back into it. A test should open the editor with a known PD_ID, save, and confirm that the field holds that ID afterwards.